Several comments in the autoloader's test suite name other components only by bare numbers, such as "008's ParseConfigFile", "005's downloads" or a trailing "(116)". Nobody reading the tests can tell what those numbers mean, so the explanations of why a test does what it does (forcing finalizers before rewriting autoloader.config, how an empty chunk is handled, how chunk rates are timed) point nowhere. These comments should name the component they mean, and use the same wording as the library code, so that the tests stay readable and can be maintained without outside knowledge.

The test methods behave correctly. The problem is in their comments. Several of them explain a test's setup by what another component does, but they name that component with a bare number. One says "008's ParseConfigFile leaves its reader of autoloader.config open", which explains the GC.Collect and GC.WaitForPendingFinalizers calls before WriteConfig. Others say "008's GetChunkedNCompressed", "as 008 reads them", "as 005's downloads time theirs" and "CheckForBackgroundDownload (008)". One ends with "(116)". These labels are unclear to anyone who opens the file. The comments are the only explanation of why these tests are built this way, so an unreadable reference costs more than a typo would.

I want to map each number to a name the project already uses. The methods credited to 008 are ParseConfigFile, GetChunkedNCompressed, CheckForBackgroundDownload and the reading of manual files from the data cache. These are library-side behaviours, and the autoloader reaches them through oAutoloaderLib, so "ZALDETIA.AutoloaderLib" fits. The 005 references describe how the autoloader times chunked downloads and how it records PK files, so they become "Autoloader's". The one "(116)" follows the sentence that says closing the window records Cancel as its result alone. I am attributing that to ZALDETIA.AutoloaderLib as well, so the parenthesis reads "(ZALDETIA.AutoloaderLib)". That one fits less cleanly than the others and is worth a second look for wording. Where a sentence would read badly with a possessive, "the Autoloader" works better than forcing "Autoloader's".

I considered two other approaches. One is to delete the references and keep only the behavioural description. That would drop the reason for the odd steps, such as the forced finalization before rewriting an open file under Mono, and that reason is why the step must not be removed. The other is to keep the numbers and add a legend somewhere. That still leaves every reader cross-referencing. Naming the component inline is the smallest change that makes each comment stand on its own.

The same bare numbers appear in the production class's XML docs and comments: the Run summary, the chunk-progress comment, SaveSecondaryManifest, the GetPKData summary and the note about hidden Temp folders under Mono. They also appear in the database test's summary and inline comment. All of these need the same substitution with the same names, so the library, its tests and its docs stay consistent. Afterwards I should search the solution for any remaining "005", "008" or "116" used as a component name. Literal numbers such as the 3000000-byte buffers and the 600-iteration loop must stay as they are.

This is a text-only change. No identifier, string literal, assertion or timing is touched. The tests keep their names, setup and expected results, including the Success return code check and the zero-length file check. The only risk is accidentally editing code on a line that also holds a comment, so I will keep every edit strictly after the "//" or inside the "///" doc text.

No new test is warranted, because behaviour does not change. The check is that the solution builds and the existing suite passes unchanged, which confirms that only comments moved. The search for leftover numeric labels is the real acceptance check for this task.